The dialog's accessor for the edited pixel settings is named `getPixsel`, which is a misspelling of "pixel". That makes it hard to find and read. Callers and comments should use a correctly spelled name so the API reads clearly. Nothing else about its behaviour should change.

In this dialog, `getPixsel(ref PIXEL_INFO vPixel)` copies `m_pixel` into the caller's reference and always returns true. A nearby comment also uses the misspelled name. It explains that `m_pixel` is assigned before `SeldeNex_SetAllDevicesResolution` runs, so the accessor returns the edited values whether the device call succeeds or not. I'm renaming the method to `getPixel` and updating the comment to match. The body and that ordering stay as they are. This belongs with the other spelling fixes being made across the GUI code, such as `screeenWidthBezel`, `screenHeightbezel`, `roration` and `patm`.

I'm renaming outright rather than keeping the old name as a forwarding alias. A misspelled alias would just keep the confusion alive. Because the method is public, every call site probably lives in another dialog or window. I still need to search the whole project for `getPixsel` and update each one, or the build breaks. No test changes behaviour. A compile, plus a check that the caller still receives the edited `HPOLARITY`/`VPOLARITY` values, is enough.